The ScanCapture view model loads its text resources from a module registered under a separate view-model ID, not from the ScanCapture feature's own module. Scan-capture strings should come from the feature's own resource module so they stay consistent with the rest of the scan-capture UI.

The class gets its resource instance from ResourceModule.GetRegisteredInstance(ResourceModuleId.ScanCaptureVm) in two places. One is the constructor, when no instance is passed in. The other is a later lazy fallback, because the module may not have been registered yet when the constructor ran. The same project-wide cleanup sends other classes to their feature modules: the ScanCapture ViewModels class moves from SaCommon to ScanCapture, and the OobeSetup classes move from several odd IDs to OobeSetup. So I am pointing both lookups here at ResourceModuleId.ScanCapture. That way the extension and its view models read from one module.

Both call sites have to change together. If only the constructor changes, the lazy path would still reach the old module. The injected resourceInstance still wins when it is non-null. Every string key this class asks for probably needs to exist in the ScanCapture module, and I still need to check that. A test should pin down that, with no instance injected, the class resolves the ScanCapture module in both the constructor and the deferred path.